Effect creation only covers UI effects, and it cannot tell a caller when an effect has finished. Game code also needs to create effects in the scene through a `CreateMainEffect` call, and both calls need an optional callback that runs once the effect has played. That callback is the third parameter of `CreateUIEffect` and the fourth of `CreateMainEffect`. Without this, calling code either will not compile or never learns that the effect is done. Since nothing actually plays yet, "done" can mean right after the effect is created.

Right now `CreateUIEffect` loads the prefab from `url`. It makes a copy under `target`, or under `ViewTree.go` when `target` is null, and sets the copy's position. It adds an `EffectControler` and passes the object to the create callback. Nothing reports that the effect has finished, and there is no way to put an effect in the scene instead of under a UI parent. The callers I am supporting expect a finish callback as the third parameter of `CreateUIEffect`. They also expect a separate `CreateMainEffect` whose parameter order differs from the UI call.

I am putting both entry points on one private `Create` that takes an explicit parent. The UI call passes `ViewTree.go`. The scene call passes null, and for null I use a plain `Object.Instantiate` so the copy lands at the scene root. `NGUITools.AddChild` needs a parent, so it would not work there. Nothing actually plays yet, so the finish callback runs right after the create callback, in that order. That way a caller can still configure the object, for example through the new `SetLoop` or `Show` on `EffectControler`, before it hears "finished". The `EffectCallback` delegate has to exist on `Effect` for this to compile.

The third parameter changes from a `GameObject` target to a callback, which breaks source compatibility. Every existing `CreateUIEffect` call that passes a target needs a look. If such calls exist, their effects will now always go under `ViewTree.go`. The early return that already exists inside the load callback still skips both callbacks, so the finish callback never runs in that case. Callers waiting on it should probably know this. A test should check three things: the order is create then finish, a scene effect has no parent, and a UI effect is a child of `ViewTree.go`.